In LowerHPHigherAttackCountEA, the number of extra attacks computed from the enemy's HP is held in locals called `num`, both where it is counted and where it is used to extend the separation time and start the extra-attack coroutine. The name says nothing, so readers have to trace the code to see what it means. Give it a descriptive name without changing behaviour.

`GetAdditionalAttackCount` takes the current HP fraction (`mCurrentHP / mMaxHP`) and walks `_lowerThanHPPercentOneMoreAttack`. It increments a counter `num` until the first threshold the fraction is not below, then returns it. The handler that runs when the event concerns `_enemyInstance` stores that result in another local, also called `num`. If `EnemyAttribute.HaveBlockedThisType(enemyAttributeType)` is true it bails out early. Otherwise it adds `0.2f * num` to `additionalSeparateTime` and passes `num` to `StartAdditionalEnemyAttack` through `CoroutineControl.instance.StartCoroutine`. The existing comments already explain the meaning: extra attacks, and 0.2 s per extra attack. The variable name is the part that doesn't say it.

I'm renaming both locals to `additionalAttackCount`, which matches the method that produces the value. The coroutine parameter `additionalHitNum` also describes the value reasonably well, but it is part of the method signature and I'd rather keep this rename to locals only. The blocked-type check, the loop's break condition, and the 0.2 multiplier all stay as they are. Both variables are method-local, so nothing outside the class is affected. No new test is needed. If tests already cover this attribute, they should still show zero extra attacks above every threshold, one more per threshold crossed, and no change when the type is blocked.